The module view models still refer to enum member names that the shared module-type and survey-status enums no longer use, so this model no longer lines up with those enums. It needs to use the current names and keep its manual and read-only behaviour.

Right now the Pronto DTO constructor sets IsManual when Type equals ModuleType.ProntoManual or ModuleType.ProntoRemote. It sets IsReadOnly when the module is saved (Id > 0) and its StatusEnum is not SurveyStatus.Development. The sibling models are being moved to the new names at the same time: ModuleType.A4S, ModuleType.Pronto, ModuleType.Manual, ProntoModuleType.ACD, ProntoModuleType.RemoteAgent and SurveyStatus.NotOnline. This file has to follow, or it stops matching the renamed enums. I map Development to NotOnline so the read-only rule reads the same as in the other models. That rule stays: editable when new, and editable while a saved module is in that one status. I map the manual check to ModuleType.Manual.

Once both operands name ModuleType.Manual, the second one adds nothing. The comment still says remote modules count as manual. So I need to look at whether the module-type enum still has a separate remote member, and whether remote modules are still recognised. The nearby comments that mention Development also want updating. A test should pin down IsManual for a manual module and for a remote one, and IsReadOnly for Id 0, and for a saved module both in NotOnline and outside it.